The issue 60 test claims that seeded customer 12211, lacking a payment condition of its own, falls back to its group Fachhandel's seeded 9470 when ordering. The seeded customer apparently has its own condition, so the test does not reach the fallback it means to check. The test should set up that case itself and leave the customer's seeded data as it found it.

SeededCustomerOrdersWithItsGroupsPaymentConditionAndItsCurrency currently only creates product 6000041 with a customer price row for 12211, then orders. It relies on tdCustomers.PaymentConditions for 12211 being empty. The comment assumes the seed gives this customer no condition of its own. If it does have one, the order takes the customer's condition, and the group fallback to 9470 is never exercised. I could change the seed, but other tests and the running app probably depend on 12211's real data. So the test should make the case locally: it reads the current value with DataMethods.glGetDBValue before cleaning, sets PaymentConditions to NULL for 12211, and restores the saved value in mClean. That way the restore runs wherever cleanup already runs, including the pre-clean at the start. I'll also reword the comment to say that "here" the customer has no condition.

One edge case needs a check. glGetDBValue returns an int, so I should confirm what it gives when the column is already NULL, since the restore writes that number back. I also have to keep the order right. The value is read before the first mClean, and the NULL update comes after it, because mClean itself writes the saved value back. The test should still pin down that the saved order carries 9470 and the customer's seeded currency. The class shares the WebApp fixture, so other tests in it must see 12211's condition unchanged after this one, whether it passes or fails.